At the end of the game the tank drives off, but its tyres barely turn: they end at 359° by taking the short way there, so they never visibly roll. The tyres should make a visible full turn while the tank moves, so the exit looks right.

In gameEndMovie each of the six "tyre1 (n)" children gets a DORotate to z = 359 over 2 seconds with RotateMode.Fast. Fast takes the shortest path, and from a start near 0 the shortest way to 359 is about one degree backwards, so the tyres just twitch while DOMoveX slides the tank to -8.61. Switching to RotateMode.FastBeyond360 makes DOTween treat 359 as a literal target, so each tyre spins almost a full turn forwards. I keep the same end value and duration, so the resting pose is unchanged.

The existing test only checks the final z of 359, which both modes satisfy, so it cannot catch this. I'll split the final wait: after "Game Ended", wait 1 second, about the middle of the 2-second tween, and assert each tyre's eulerAngles.z is between 90 and 270. That fails under shortest-path rotation. Then wait the remaining 1.1 and keep the position and 359 checks.